The element classes for parameters (VirtualRealC among them) can only be filled in by de-serializing from a binary UFF stream. Tooling that needs to build a new UFF file from scratch cannot create a compact virtual real parameter in code from its field values. We want to construct one directly from those values, with its data buffer ready and its node name correct.

Today VirtualRealC has no constructor of its own that sets its element type, and no way to take its fields (IntVarMemCr, parameter index, flags, variable offset, default) from a caller. Instances only get their values when they are de-serialized. Its NodeName override also just returns base.NodeName instead of naming the class, so what it shows depends on the base. I'll give it a parameterless de-serialization constructor that sets the type to VirtualRealC, and a public constructor taking the five values. That public constructor forwards to a protected one that also takes an eElementType, so a future subclass can reuse it with its own type.

The protected constructor should first check the index with CheckParIdx, then set the type, flags (both the raw value and a BitArray), offset and default. It derives ParamIndex and Group from parIdx, then calls AllocData(0) and FillData so Data matches the fields. This follows the same pattern I'm using for VirtualReal, GenInt, Raw32 and the other element types. NodeName will return "VirtualRealC". A test should build one and check that its type, ParamIndex, Group and Data round-trip through DeSerialize, and that an invalid parIdx is rejected.